When the matcher being extended at a position is already a DifficultMatcher, CreateMatcher hands it back at once and ignores the selector's remaining simple tests beyond lastOrdinalPosition. It also skips the check that stops a reused matcher sitting behind positions already handled. As a result, a subscription's simple tests can be silently left out or checked out of order. All remaining tests should be honoured. An existing DifficultMatcher should be reused only once nothing is left to test.

Right now CreateMatcher tests `oldMatcher is DifficultMatcher` first and returns it unchanged. That happens before the ordering check on oldMatcher.ordinalPosition against lastOrdinalPosition, and before the loop over selector.SimpleTests that builds a matcher for the next test after lastOrdinalPosition. So if a node already holds a DifficultMatcher, perhaps from another subscription, any later simple tests in the new selector never get their own matchers. They are probably never evaluated, and messages that should fail those tests could match. The early return also bypasses the ordering check, so a DifficultMatcher at an earlier position can be reused where tests would then run out of order.

My fix is to move the DifficultMatcher reuse below the loop, so it applies only when no simple test remains after lastOrdinalPosition. Until then the normal path, including the ordering check, handles it like any other old matcher, and CreateMatcher(test, oldMatcher) receives it for the next simple test. I want to keep the reuse rather than drop it, because the existing comment explains why: without it, a fresh difficult matcher would be allocated for every put when there are anonymous plates. Its logging and body stay as they are. The `oldMatcher != null` in the debug guard is redundant after the type test, but it does no harm.

A test should build a DifficultMatcher at a node, then add a selector that has a simple test after that position. It should check that the simple test is now enforced. A selector with no remaining tests should still get the same DifficultMatcher instance back, not a new one.